Three problems in the prisoner/NPC behaviour. The arrow ring size is set from the screen width in a field initialiser, which Unity does not allow. When a guard plays a hit-from-front animation, its turn-the-victim step never finishes, so the guard never moves on to its stay time. Shooting can also be started again while already running, which doubles the damage dealt to the player. All three should behave correctly.

Radial is computed in its field initialiser from Screen.width. Unity refuses Screen access there, so I am moving the same formula (375 at 800 px wide) to the top of Start. Start is a coroutine, but the assignment comes before any yield, so the value is in place on the first frame. It is still evaluated only once, so a later change of window size will not update it, as before. I am updating the doc comment to match. The shoot entry point calls StartCoroutine("fire") with no guard against a running instance. If it is entered again while already shooting, a second fire loop runs next to the first and the damage rate doubles. Stopping "fire" by name just before starting it keeps exactly one loop and is simpler than tracking a flag. The test should check that, after the panic, health goes from 90 to 80 over about 2.5 seconds, not faster.

In the hit-from-front coroutine, targetRotation is a look rotation between the guard and enemyTarget, meant for the target. But the while condition compares the guard's own yaw, which this loop probably never changes, so it may never end. The condition should test enemyTarget's yaw instead. The test should drive a guard to state 21 and check that it reaches state 2 once the stay time has run.